The level test suites repeat the same low-level steps in several places. Picking a dialogue's first choice and waiting for its reply is one such block, and leaving a summary panel for the next scene and then confirming the level is recorded as completed is another. Collapse these into shared steps so each level test reads as the player flow it checks. The copies also should not be able to drift apart.

Right now each level test class spells out the same sequences inline. To choose a dialogue answer, it clicks child 0 of the canvas's DialoguePanel/LineView/Choices and then runs the engine for 0.6 seconds. To finish a level, it clicks SummaryPanel/GoNextButton, runs until EngineHost.ActiveScene equals the next scene's name, and asserts that GameManager.Instance.Progress.IsLevelCompleted returns true for that level number. Level 4 has the choice block twice and ends by going to ResultScene. Levels 1 through 3 repeat the finish block with different scene names. Level 2 reaches the first choice through its own Choices() helper, not a path lookup. If the 0.6-second wait or the completion check ever changes, every copy has to be found and edited by hand.

I'll put two protected static helpers on the GameTest base class. Each takes the canvas root as a parameter. The completion helper also takes the level number and the expected next scene name, because both differ from level to level. The assertion stays inside the helper so that completion is still checked at every call site. Level1's extra IsLevelUnlocked(2) check stays where it is. Behaviour must not change: same click target, same wait, same assertions. The existing tests passing unchanged is the evidence that the refactor is correct.